The DOE wizard cannot yet rebuild its factors and criteria reliably from the study and doe.dat. Reading a criterion's sub-id returns its id instead, so a saved criterion can be matched to the wrong doe.dat entry. Factors cannot be created straight from a tcod or value node together with sensible default ranges. New factors can end up with names that clash with existing ones. Nothing lets the wizard ask the host whether a value lies in a tcod's valid range. The wizard needs all four so that saved studies reopen correctly and edits stay consistent.

The first thing I have to fix is the criterion sub-id. GetCriterionSubId in CCriterionData reads the "id" attribute, the same one GetCriterionId reads, and a comment even admits it. Any code that tells criteria apart by sub-id therefore gets the id twice. The criteria control's new loading matches saved criteria against doe.dat with a predicate on both @id and @subid. That match only works if the sub-id comes from "subid". I will switch the attribute and fix the leading comment so it no longer describes the id.

Next, CFactorData has no way to fill itself from the XML tree the wizard shows. A tree node's tag is either a tcod node, for a single-component factor, or a value node under a two-component tcod. The first value node stands for X and the following one for Y. I will add a reader that first checks the node with QualifiedFactorNode and returns false if it is not a factor. It then takes the tcod either from the node itself or from its parent. The tset sub-id comes from the tcod's parent "tsetsubid", defaulting to 0, and the delta type from "delta_type", also defaulting to 0. The component count comes from GetNumberOfCmpts. The varied component is 1 for a value node that has a previous sibling, otherwise 0. The number of points is the count of value children divided by the component count. For readability I will also add a small nested class holding the X, Y and XY component constants.

The ranges follow a fixed order of precedence, applied per point and per component. A component that is not the varied one is pinned: both min and max equal its value. The varied component takes its min_value and max_value children only when both are present. Failing that, it takes doe.dat's default range for the tcod through CDoeUtils.GetDefaultRangeFactor. A percentage type becomes a delta as a share of the absolute value, and the range is then value minus and plus the delta. Failing both, it falls back to 50 % and 150 % of the value. GetDefaultRangeFactor returns its results through pointers, so the method has to be unsafe. I need to confirm the project already allows unsafe code and that the TCOD_DELTA_TYPE enum in CConstDefine carries the percentage member. The value is read from the value node's first child, so I assume the text comes before min_value and max_value. That should be checked against real study files.

The wizard also needs unique factor names. I will put this in CMainDoc because that class owns mFactors. Starting from the requested name, it appends _1, _2 and so on for as long as the name is a key in the caller's factor map, or matches a tcod @name or a value @symbol anywhere in the factor XML. Either the map or the XML may be null. Names are embedded in the query with XPathLiteral, so a name containing a quote still produces a valid query. I should check that this helper exists with that behaviour. The method needs Hashtable, which means importing System.Collections, and the doeXml namespace also has to be imported.

A thin CheckTcodValueRange on CMainDoc forwards to SimHost.Host. This gives the pages one place to ask whether a value, in SI, is valid for a tcod component. The host stub in the other files must expose that call.

Tests should pin down several things. GetCriterionSubId must return "subid" and give 0 when the attribute is absent. The reader must follow the range precedence, with explicit min and max, then the doe.dat percentage and delta defaults, then the 50–150 % fallback. For a two-component tcod it must pin the non-varied component and set the index correctly for the second value node, and it must return false for a non-factor node. Unique naming must count up past clashes from both the map and the XML, and must handle a name containing an apostrophe.